When a cache transaction's batched update throws (for example, because no provider handles a key), the queued deletes are skipped and the handler stays in transaction mode, so later cache calls keep being deferred. The queued deletes should still run, and the transaction should always end.

When a transaction ends, the handler collects its updates and deletes. It invokes m_UpdateCachedValuesAction on the updates, then m_DeleteCachedValuesAction on the deletes, and only then sets IsTransactionStarted to false. The comment there even says the flag is not reset if a callback throws. So when an update finds no provider and raises NotSupportedException, the delete of an unrelated parameter is dropped. The handler is also left stuck in transaction mode, which probably means later deletes are queued forever instead of applied. I want the original exception to keep propagating, so catching and swallowing it is out. Nested try/finally does this: the deletes run in a finally after the updates, and the flag reset sits in an inner finally, so it happens even if the deletes throw too. The "updates before deletes" order is kept.

The test runs a transaction with one unknown-key update and one delete of a cached parameter, and asserts that NotSupportedException escapes. After that, GetValue must call the provider again, with the call count going from 2 to 3, which proves the delete happened. A plain DeleteCachedValue outside any transaction must then take effect at once, with the count going to 4, which proves the transaction ended.